Processing quest systems crashes with an exception when a quest system, or a subquest's quest system, has no node of type "startNode". Such quest systems should simply be passed over so the rest of the processing can finish instead of aborting partway.

Right now the loop finds the entry point with `qs.nodes.First(n => n.nodeType == "startNode")`. `First` throws when nothing matches, so the `if(dlgNodeBeg == null) continue;` check after it can never be true. One quest system without a start node stops the whole pass. The `SubquestNode` branch has the same problem when it looks up `node2` in `sqn.questSystem.nodes`. Changing both lookups to `FirstOrDefault` makes the existing null check work and skips that quest system. I prefer this to wrapping the calls in try/catch because the code was clearly written to expect null.

In the subquest branch, a missing start node now sends `null` into `ProcessNode(node2, context)`. I still need to check that `ProcessNode` returns cleanly on a null node rather than failing on its first use of it. If it does not, that path needs its own guard. A test should cover a top-level quest system and a nested subquest, each without a start node. It should confirm that processing finishes without an exception and that valid quest systems processed alongside them are still handled.